The cart page code-behind is hard to read because many local variables have names that say nothing about what they hold, or say the wrong thing. Column indexes for usage type and coupon are called pk_partner and location. The item-name and collection-charge indexes are called Pk_Images and Pk_sampleType. The local database service is ff, and the delete button's parameter string is dkr. Every awaited web call result is also declared empty and then assigned on a separate line. I want these names to match what they mean so the page is easier to maintain. The page's behaviour must not change.

The page parses delimited web and local-database responses in the same way each time. It splits on "~R~" into rows, splits the header row on "#C#", loops over the header names to record each column's index in a local int, and then reads field_data at those indexes. The parsing is fine, but the names of those index variables were clearly copied from other pages. In the coupon check, the index of "Usage_Type" lives in pk_partner and the index of "Coupon" lives in location. In both cart list builders, the "Item_Name" index is Pk_Images and the "Collection_Charge" index is Pk_sampleType. Anyone reading Test = field_data[Pk_Images] would reasonably think an image URL is being shown as the test name.

I'll rename these to say what they hold: pk_usage_type and pk_coupon in the coupon block, and Pk_Item_Name and Pk_Collection_Charge in both list builders. Each rename has to cover the declaration, the assignment inside the header loop, and the read inside the row loop. If one is missed, it either fails to compile or, worse, leaves the old variable at 0. The nearby method that reads tb_local_CityTable still has a variable named location, but there it appears to be a real column index. I'll leave that variable alone and only touch the misnamed ones.

The iMyInterface instance obtained from DependencyService is called ff in the city reader, GetUserData and check_O_Id. I'll call it db_local, since all it does in these methods is call db_data_reader_with_column against "Polo.db3". In the delete handler, dkr holds the button's CommandParameter. That is the tilde-joined string built as the delete property in the list builders: id, prcId, temp1, mobile, email, name and email again. I'll rename it delete_values in both branches of the check_O_Id test. The split indexes 0, 1 and 2 and the string concatenation stay exactly as they are.

Every async web call currently declares result as an empty string and then assigns await t on the next line. I'll fold that into a single declaration, string result = await t. This is identical in meaning, because the empty initial value is never read before it is overwritten. In the coupon check, the later result = result.Replace("$$$$", "") still needs result to be a mutable local, which it still is.

I considered pulling the repeated header-index loop into a shared helper. That would change structure and behaviour surface, so I'm keeping to renames only. Doing it that way keeps every request string, column name and index unchanged.

There is no new behaviour to test. The check is that the project compiles and that the cart screen still works the same. It should show item names under Test and collection charges under Report, and applying a coupon should still populate usetype and couponcode. The delete button should still send the same request in both the order-id and no-order-id branches. A quick manual pass over those flows should confirm it. After the renames I'll search the file for any leftover pk_partner, Pk_Images, Pk_sampleType, ff or dkr references.